In the account maintenance screen, clearing the node type combo box (for example with Delete, or when it ends up empty) throws an invalid cast exception. This happens both when the type is changed and when the record is saved. An empty type box should be tolerated: no crash, and the previous node type stays in place.

Two places cast cbType.EditValue straight to AccountVO.NodeTypes: the save/copy-to-module block and cbType_SelectedIndexChanged. When the editor is cleared, EditValue is null or some non-enum value, and the unboxing cast throws. In the change handler, the ContainsFocus guard only filters out programmatic sets during load, so a user clearing the box still reaches the cast. In the save path, the comment notes that NodeType is deliberately read from the control there, so a blank box crashes the save too.

I'll swap both casts for a type-pattern check. Only a real NodeTypes value gets assigned. Otherwise _maintenanceModule.NodeType keeps whatever it had. In the handler I'll fold the check into the existing condition, so LayoutConfig also doesn't rerun for a cleared box. The layout then stays on the last valid type. I'd rather leave the model unchanged than invent a default type. Whether the save should reject an empty type through validation still needs a look. Tests should cover clearing the combo while it has focus (no exception, layout and NodeType unchanged) and saving with an empty combo (no exception, prior NodeType kept).